Font resolution for runs gives the wrong font name whenever the run takes its font from its paragraph rather than from its own properties. A run in a heading paragraph whose style sets a font (for example a Heading1 based on Normal that specifies 黑体) reports the document default font instead. Fonts set on the paragraph mark are not picked up either. When a modified default style yields no font, the document defaults are never reached. The run's font should resolve through the paragraph mark, the paragraph's style chain, the default style and then the document defaults, in that order.

Right now the paragraph-level step looks for a RunFonts element as a direct child of ParagraphProperties. Word never puts rFonts there; it sits inside the paragraph mark's run properties (pPr/rPr). So that check almost never matches. Because the style lookup is nested inside it, the paragraph style is never consulted in practice. Even when it is reached, the loop counts down over styleStack but reads DocInfo.DocStyles[ParagraphStyleId.Val] on every iteration. It looks at the same style repeatedly and ignores the basedOn chain. After that, document defaults are in an else branch of the DefaultRunInfoModified check. If ModifiedStyle exists but carries no RunFonts, nothing else is tried.

I will read the paragraph-level font from ParagraphProperties.ParagraphMarkRunProperties. The style walk becomes its own step, guarded by !isFontCaptured and !isDefault, and it indexes styleStack[i] directly. It goes upward from index 0, because styleStack (built earlier in the method) probably holds the paragraph's own style first and then the styles it is based on. The nearest definition should win. The existing loop direction suggests walking from the end, but that would let Normal override Heading1. I still need to confirm the stack's order where it is filled. I also need to check what isDefault means there; it probably marks a paragraph on the default style, which the ModifiedStyle step already covers.

Since the loop does not break, I need to check that GetRunFonts leaves the font alone once isFontCaptured is true. Otherwise a base style would overwrite the heading's own font. The fall-through to document defaults becomes a plain `if (!isFontCaptured)`. A modified default style without fonts will then reach the docDefaults run properties. Styles whose StyleRunProperties or RunFonts are null are skipped rather than dereferenced. I also drop the zalsaRen.Agility and zalsaRen.Models using directives. A build will tell me whether anything in the file still needs them.

Other pieces move alongside this. The default-reading code in the helper currently casts each default lookup and dereferences .Val.Value (.Ascii for the fonts), which throws when a property has no value. It should fall back to RunInfo's starting value instead, and it should ask for HostApplications.MsOffice2010. RunInfoEx should expose the resolved font name as a plain string, and return colour and size as strings, so tests and callers can compare by value.

A test should build a document with docDefaults fonts of Times New Roman/宋体 and size 24. It should have a Normal style with no fonts, and a Heading1 based on Normal with 黑体 fonts, bold, colour C00000 and size 32. For a run with no rPr in a Heading1 paragraph, the resolved font must be 黑体. For a plain paragraph it must be Times New Roman. A run with direct Arial fonts must still report Arial, so the run-level step keeps its priority.